Several test classes each hand-copy the same steps to put the fake receipt server into an outage or shut it down entirely. The copies can drift apart. The tests should express the server state in one shared, consistent way, so outage scenarios read clearly and behave identically everywhere.

The loops in PurchaseTests, PurchaseManagerTests and IAPControllerTests repeat one block. It sets server.Outage, and when the value is negative it calls server.Stop() and nulls the field. The single-shot purchase test only assigns Outage = 503 directly. Every copy encodes the same convention: 0 means up, a status code means an outage, and -1 means not running. Nothing states that convention, and a future edit to one copy could miss the others.

I'll add a protected static helper on GameTest that takes the outage value and does exactly what the copies do, with a doc comment naming the three states. Then I'll call it from all four places. Keeping the int convention, rather than adding an enum or separate methods, keeps the call sites unchanged in shape, because the loops already iterate over int values.

One edge case needs a check. After a negative value, server is null, so a later call would throw. The loops end on -1, so that is probably fine, but the ordering should be kept in mind. The existing tests already pin the behaviour. They should pass unchanged.